When the BattleChaos launcher object is destroyed, it keeps listening for the Chaos game state. If the game later enters Chaos, the battle chaos window still opens, or the callback runs on a dead object. A destroyed launcher should stop reacting to state changes.

Right now HandleAllReady asks convergence for the IGameStateChangeNotifier and stores it only in a local variable. It then registers HandleRelevantStateCome for GameStates.Chaos. OnDestroy only unregisters from convergence and never removes that state listener, so the notifier still holds a delegate to a destroyed component. I'll store the notifier in a nullable private field next to uiManager and call RemoveStateComeListener with the same state and handler in OnDestroy. Keeping the field is simpler than asking convergence again during teardown, because by then it may already be gone. The null-conditional call covers the case where the object is destroyed before HandleAllReady ever ran.

The test should sign in, reach MainSquare, and destroy the BattleChaos object. It should then edit the player data so the Chaos state triggers, force CheckGameStateChange, wait for Chaos, and assert that no BattleChaos(Clone) window appears under the regular UI container.